The transaction business object, like several others in OA_BusinessObject, refers to action types and the license currency type by names that differ from file to file: New, Insert, Add, Modify, Update, Delete, and NationalCurrency. These scattered names probably no longer match the members the enumerations declare, so the project cannot build cleanly, and it is hard to tell that "New", "Insert" and "Add" all mean the same thing. Every reference should use the enumerations' own member names, with no change to how adding, updating, deleting or currency validation behaves.

In this file the transaction object branches on UpdateAction in several places. CheckLimits compares it against ActionTypeENUM.Delete, New and Modify. The start-balance guard and the documental-confirmation check both skip new transactions by testing against ActionTypeENUM.New. The main-entry error in CheckDebitCreditExistance prints "New transaction" when the action is New, and the entry details otherwise. Separately, DetectLicense and the disbalance handling compare ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.NationalCurrency.

The other business objects spell the same concepts differently. The purchase-order-style object uses Insert, Update and Delete, and the person object uses Add and Update. Those files are being moved to ActionType_Addnew, ActionType_Update and ActionType_Delete, which are probably the members ActionTypeENUM actually declares. The names used here are probably leftovers that no longer resolve, so I need to bring this file onto the same names. Adding aliases to the enum would also make old call sites compile, but it would keep three spellings for "new record" alive. Renaming at the call sites leaves one vocabulary.

The mapping has to be exact, because a wrong substitution would silently change behaviour rather than fail to compile. New and Insert become ActionType_Addnew. Modify becomes ActionType_Update. Delete becomes ActionType_Delete. In CheckLimits the two branches use different comparisons for the new case and the modify case, and I keep each comparison and its threshold exactly as written, changing only the member named. NationalCurrency becomes LicenseTypeENUM_SingleCurrency in both DetectLicense and the disbalance branch, where it sits alongside the !isDiffCurrency condition. I should still confirm in the enum's declaration that this member is the one-currency case NationalCurrency used to mean, and that the three action members carry the meanings I am assigning them.

One subtle point is the start-balance guard. It reads DataTable_.Rows[0], and the comment says the table must hold a row. That only works because new transactions are excluded first. If ActionType_Addnew were not the value UpdateAction actually takes for a fresh transaction, the guard would index an empty table. So I need to confirm that the add path in this object sets ActionType_Addnew, as the order object now does in PrepareNewProperties and in its copy routine. The same condition controls whether CheckDocumentalConfirm runs, so a mismatch there would also change which transactions need confirmation.

Beyond this file, anything else in the solution that still names the old members has to move too. That includes callers that pass an action into ActiveDatabase.IsActionEnable or into GetProperties. A solution-wide search for the old member names should come back empty before I consider this done. Error numbers, message texts and method names in the ErrorAdd calls stay untouched.

For tests I want the behaviour pinned per action type. A new transaction must skip the start-balance and documental-confirmation checks. An update or delete of a start-balance transaction must be rejected with error 51037. The main-entry error 51050 must read "New transaction" for an addition and show the transaction ID and entry number otherwise. With a single-currency license, an entry in a currency other than the registered one must still produce error 51117, and the nominal-value path in the disbalance handling must still be taken. Each case should produce the same result before and after the rename.